The Wait_Dlg window is an empty Form today. It loads no layout and draws nothing, so a request waiting on the server (such as the event dungeon's) gives the player no visible wait screen. It should show a centred, topmost wait dialog over a dimmed background that a tap cannot dismiss.

Wait_Dlg has no body. It pulls in several unused namespaces and overrides nothing, so opening it produces an empty form. The sibling dialogs like VipInfoDlg and TimeShop_DLG_ChallengeQuest already follow one pattern: InitializeComponent sets TopMost, calls UIBaseFileManager.LoadFileAll with a layout path and the form's G_ID, then calls ShowBlackBG and SetScreenCenter. I'll do the same here with "Message/DLG_Wait", G_ID.WAIT_DLG and a 0.5 background. I'll pass false as the last argument, as LackGold_dlg does, which probably ties the window to the scene. I still need to check that the DLG_Wait layout and the WAIT_DLG id exist.

A wait screen must not close when the dimmed background is tapped. So after ShowBlackBG I clear the BLACK_BG value-changed delegate, guarded by a null check in case there is no background. There are no controls to bind, so SetComponent stays unoverridden and the unused usings can go. A test should check that the dialog opens topmost and centred, and that a tap on the background leaves it open.